When several departments are checked and uploaded together to the medical-insurance service, none of them is marked as uploaded locally afterwards. Their status stays unchanged, unlike a single-department upload. After a successful batch upload, every sent department should show as uploaded, with the uploader and time recorded.

In the batch branch I build `deptinfos` from the checked items and pass them to `UploadDeptsInfo` on the `HuaXinYbPlug` interface. Then the branch ends. The single-record path, according to my comment, also writes a `GyDictDeptExtends` row through `GyDictDeptExtendsAutoApi.Update`, but the batch path never does. Departments sent in a batch therefore keep their old upload status locally, and the screen probably offers them again as not uploaded.

My fix is to loop over `checkedItem` right after the batch call and update each department in the same way as the single path. That means setting `UploadStatus` to 1, the current user id, `DateTime.Now`, the item's `ID` as `DeptId`, and the hospital code. I put the loop after the call so that an exception from `UploadDeptsInfo` skips the marking entirely. One thing I don't cover is a service that returns normally yet rejects some rows. Per-row results would be needed for that, and it still needs a look. A test should check that a successful batch updates every checked department and that a thrown upload updates none.